The ATIA/FLEX packet handling gates optional fields by protocol version, but the checks break as soon as the major version goes past 1. A packet stamped 2.0, for example, is treated as older than 1.40. Its newer fields (additional IDs, eTETRA capability, fixed WACN/System IDs, URIDs, MTIG, Telephony Media Gateway and so on) are then skipped on parse and left out of the decoded output. The reverse also happens: fields that only existed before 1.32 or 1.70 are assumed present again. Version gating should follow normal major-then-minor ordering so that future major versions parse and display correctly.

Every version gate in this packet class except the `< N` ones is written as `versionmajor >= 1 && versionminor >= N`, and the other ATIA packet classes use the same shape. That compares the two parts independently instead of in order. For 1.x it works. For 2.0, `versionminor >= 40` is false, so a newer packet is treated as if it predates 1.40. The gates written as `versionminor < N` go wrong the other way. The "Interconnect Phone State" display check for `< 32` and the discard-byte check for `< 70` inside the additional-ID blocks would fire for something like 2.10 and 2.40 respectively, which are plainly newer.

On the display side this only means missing or extra decoder fields. On the parse side it is worse. Each gate decides whether bytes are consumed: `AccessMethodType`, `AdditionalId`/`CallProcessingId`, the discarded byte, `eTETRACapability`, the `FixedId` WACN/LACN reads, `CommonKeyReferenceId`, the conventional channel group, and `UniversalResourceId`. The MTIG and Telephony Media Gateway gates under the `blockCount` checks and the Station Control Command Set gate further decide whether those sets are read at all. A wrong answer there shifts `lengthIndex`, and for a 2.x packet every field read after it would come out misaligned. So the parse and display conditions have to change together and agree exactly.

For the "at least 1.N" gates I'm rewriting each one as `versionmajor > 1 || (versionmajor == 1 && versionminor >= N)`. For the "before 1.N" gates I'm using `versionmajor == 1 && versionminor < N`, because those fields belong only to the 1.x line. A shared helper, or comparing a combined major/minor value, would be tidier and would stop this from creeping back. But the gates are spread across several packet classes, and I'd have to decide where such a helper lives and how each class reaches the version. Keeping each condition inline is a mechanical, easily reviewed change that keeps the threshold visible at each site. A helper can come later. I keep the existing parenthesization around the version part wherever it sits next to `CommandType.Flex` or the `RadioTypeQualifier.Interconnect` check, so the `||` doesn't leak out and bypass the Flex test.

Edge cases. Major 0 stays excluded from every gate, as it was, because both forms require major ≥ 1. For 1.x the new form gives identical results to the old one, so existing FLEX 1.x traffic behaves the same. The thresholds are plain integers, and 1.100 sorts above 1.90, so they stay as they are. The "< 32" and "< 70" gates now return false for any 2.x packet, which I believe is right. Those fields were retired within the 1.x line, and I have no indication that a later major revision reintroduces them.

Other packet classes carry the same pattern, including the fixed-ID, hang-time and foreign-system checks and the "Sites Requested" gate at 110. They all need the same treatment, and I'll grep the whole project for `versionminor` to catch any I'd otherwise miss. This matters most for parse paths, where a single inconsistent gate would desynchronize the byte stream.

Tests should build packets at a few versions and check both field values and final read offsets. At 1.39 the 1.40 fields should be absent. At 1.100 and at 2.0 the fixed WACN/System IDs, eTETRA flag, URID and MTIG should all be read. A 1.69 packet should consume the discard byte and a 2.0 packet should not. Phone state should appear for 1.31 and not for 2.0. A parse followed by decode should also show that trailing fields after the gated sections keep their correct values for a 2.x packet.